The device models carry many type casts that do nothing, for example `(float)` around energy expressions that are already float. In the EK22 press-data getter and setter, the energy scaling is wrapped in such casts. They make the formulas harder to read and suggest a precision concern that does not exist. Please remove these redundant casts here and in the other EK device models. Decoded values and the bytes written back to the device must stay exactly the same.

The EK22 getter reads the big-endian counter at offset 92 and multiplies it by the float literal 1.9172113E-008f, `SampleRateInMs` and `rawData[1]`. It wraps that product in `(float)`, then rounds it to three decimals with `Math.Round`. The setter does the reverse with divisions and the same outer cast, then truncates the result to uint when it writes it back. Because one operand is a float literal, the uint counter and the byte `rawData[1]` are promoted to float and the whole expression is already float. The cast only adds noise. Assigning to the float `Energy` field already fixes the precision, so dropping the cast should not change the stored value.

I am only removing the casts. I am not moving the arithmetic to double or reordering the factors, because either would change the rounding and therefore the bytes that go to the device. One thing to check: this only compiles if `EK22Parameter.SampleRateInMs` is an integer or float type. If it is double, the expression becomes double and the cast is still needed. That is probably not the case, but I need to confirm the property's type. The same cleanup applies to the sibling models, such as the EK108, EK22 Smart and Akkupumpe code, where byte, float and uint casts are likewise redundant.

The tests should pin down that behaviour is unchanged. For a fixed raw image, meaning a known counter, sample rate and `rawData[1]`, the getter should return the same rounded energy as before. For a given `Energy` value, the setter should write the same four bytes at offset 92.